This file declares its own AssociationTypes enum and its own PartTools class, with ReleasePartOnDocRelease, alongside the form in the WMsg namespace. These belong to the document and parts modules, and a second copy here risks duplicate or ambiguous type errors. Parts should still be released when their document is released, from one definition only.

Besides the form, this file holds two things. One is the AssociationTypes enum. The other is PartTools, which wraps Tools and runs a single UPDATE through UtilData.Execute. That UPDATE sets PART_MASTER.PART_STATUS to Enumerators.Part_Status.Released for every PART_ID linked in PART_DOCUMENTS to the given IDOC_ID. On an exception it logs through oTools.ErrorLog and returns Failure. Neither type has anything to do with the form. They are probably declared again where the document and parts modules live, which would explain compile clashes or ambiguous references. The same pattern shows up elsewhere: a Constants.RETURN_SUCCESS that repeats a RETURN_SUCCESS = 1 already declared in the same namespace, a Shared.Files class, and a Shared.frmMatchingTasks form. I'm dropping all of these copies rather than renaming them or adding namespace aliases, so that each type has a single home.

I still need to check that every caller of PartTools.ReleasePartOnDocRelease and AssociationTypes resolves to a remaining definition. That definition should have the same signature, the same ref Tools constructor and the same enum members, in the same order if anything casts them to int. A test should release a document with linked parts and confirm that only those parts get the Released status. It should also confirm that a failing update still returns Failure with rsErr filled in.